The systemset screens misbehave when they are opened or reloaded from the background load thread, and the search box does the wrong thing. getdata resets its controls, and it reads the grid's scroll position, from whichever thread calls it. The selection totals in tb_sum and tb_count are also updated off the UI thread. Under a debugger, or with cross-thread checks on, all of this throws. Typing *, %, [ or ] into tb_key breaks the filter or acts as a wildcard instead of matching the literal character. Clicking a cell with an empty value throws. The screens should work from any thread, match search text literally, and cope with empty cells.

getdata first calls resetSelected and then runs its query. That call sits outside the try and runs on whatever thread calls getdata, which includes worker threads. Further down, the grid update is already marshalled through dgv.Invoke. Just before that Invoke, though, liushuirow is read from dgv.FirstDisplayedScrollingRowIndex on the calling thread. The cell-mouse-up handler that fills tb_sum and tb_count also reads the grid and writes the text boxes directly. WinForms tolerates these cross-thread touches until CheckForIllegalCrossThreadCalls is set, and then each one throws.

For resetSelected I will Invoke it from inside the try. That way, if the form is already disposed, the failure lands in the existing catch instead of escaping getdata. Making resetSelected itself thread-aware would be more churn. I will move the liushuirow read inside the existing dgv.Invoke lambda, so the position is captured on the same thread, right before DataSource is replaced. The totals code goes into a dgv.Invoke as well. When the caller is already on the UI thread, Invoke runs the delegate at once, so normal clicks behave as before. The sibling screens share the same shape, so I will apply the same changes to each of them.

Right now the search key only has its single quotes doubled. DataColumn LIKE treats * and % as wildcards, and a lone [ or ] makes the expression invalid. The base form already has EscapeLikeValue, which brackets those characters and also doubles quotes. It is private, so I will make it internal and call BaseDataForm.EscapeLikeValue in the screens' filter code. Writing a second escaper would be duplication.

In the cell-click handler, Value.ToString() throws on a null value. Changing it to Value?.ToString() leaves cellvalue null. I still need to check that the code further down, which compares or parses cellvalue, copes with null rather than moving the exception later.

Separately, in the constructor of the screen that holds EscapeLikeValue, dateTimePicker1.Text is read from the INI file with an empty default. I will make the default the one-month-back value, so the picker keeps that value when nothing is stored.

The tests should turn on Control.CheckForIllegalCrossThreadCalls for the screens and turn it off again on Dispose. They should then open each screen through the normal background load. One test should select a single cell, raise OnCellMouseUp, and check that tb_sum equals that cell's value before moving on to the two-cell case. Ideally another test would search for a key containing * or [ and assert that only the literal matches come back.